The greedy neighbour-grouping loops use a boolean named `wend` to mark that a group head has just been picked. The name is unclear: it does not say what the flag tracks, and the surrounding comment has to explain it. Both grouping routines should use a name that says what the flag means, so the control flow reads on its own. The algorithm's behaviour must stay exactly the same, including when the recount runs and the console output it writes.

In both grouping routines the loop works the same way. While `lmax`, the maximum of `closeCounts`, is above zero, it scans the samples. When it finds the one matching `jselect`, it makes that sample a head: it sets `nName` to "none", records its `nHvalue`, zeroes `closeCounts[jselect]`, sets the flag to true and breaks. On a later pass, if the flag is set, the code rebuilds `closeCounts`, recomputes `lmax`, resets `jselect` to -1, clears the flag and breaks. The flag's only job is to say "a head was chosen on a previous iteration". The name `wend` says none of that, so I want to rename it `headChosen`.

This is a pure rename, and I deliberately do not restructure anything. The existing comment notes that the break in the head branch leaves the for loop first, so the recount runs only if the loop later continues to another j. Otherwise the while condition reuses the zeroed `closeCounts`. That behaviour is subtle, and rearranging it would change results, so I leave the logic, the breaks and the " break " console write untouched. The new name also makes the comment read naturally.

Each routine declares its own local flag. So in each method I change the declaration, the assignment in the head branch, the condition, and the reset to false. Nothing outside these methods refers to the flag, so nothing else needs to change. A test should confirm that grouping output is the same before and after: the same `nName` and `nHvalue` assignments for a fixed sample set in both routines.